A game can only be started from a Level that has already been put together. There is no direct way to start one from a seed, a board size and a mode, or from an entry in the stored level data. Callers such as the game controller therefore have no simple entry point for either case. Starting from a seed should carve a board that is the same every time for that seed. The ball should begin where the carving began, and the goal should sit at the far end of the longest route from there. Starting from a stored entry should use its walls, width, begin cell and end cell.

Today `NewGame` takes a fully built `Level`, made from an array of `CellData` plus the seed, size, begin and end indices and the mode. The generator does not speak that language. It returns `MazeGenerator.Cell` entries whose walls are plain ints per direction, and stored levels keep a wall string that `MazeGenerator.ConvertStringToCells` decodes. The missing piece is a bridge between the two. I'll add a private conversion that gives each cell its index and its point, derived from the index as column `i % width` and row `i / width`. It also casts each of the `MAX_DIR_COUNT` walls to `Cell.WALL` and starts every cell at `Cell.TYPE.NONE`. Both new entry points then hand off to the existing `NewGame(Level)` rather than duplicating its setup.

For the seed overload, `generator.GetMazeInfos` already gives a path. I take its first index as the begin cell and its last as the end cell, which matches the longest-route rule. This relies on that path never being empty. I'll also fire `OnWillBeginGameForSeed` and `OnDidBeginGameForSeed` around the start so listeners can react.

For the stored overload, the record carries only a width. The height is therefore the decoded cell count divided by `level.width`. Since each cell takes two characters, that equals half the string length divided by width. The begin and end indices come straight from the record.

The cells start as `NONE`, so `NewGame(Level)` probably marks the end cell as `END`, and that still needs a check. Tests should pin down several things for a stored level: the size, the ball sitting on `beginIndex`, the goal placed on the `endIndex` cell, and that cell's type being `END`. Generator tests should cover seed determinism and that walls match from both sides.